This enemy behavior still calls the base behavior API by its old member names: attack start, attack-done checks, the menace reading, run-to-position, and the target and self geometry getters. The shared enemy behaviors are moving to a consistent set of base-class member names, and this class needs to follow so the project builds and all behaviors read alike. Its AI must not change: the same two attacks fire under the same menace and range gates, and the enemy keeps taking up the same stand-off spot behind the target with a random height share.

Right now UpdateBehavior restarts the first attack through attackInitiate with getXOffset and GetAnimFrames. Think reads getMenaceIntensity once. If attackIsDone reports the first attack and menace is at or below the first table bound, the first attack starts again. Otherwise, if the second attack is done, the target is not out of horizontal range and menace equals a second table value exactly, the second attack starts and Think returns. If neither fires, attackRunPosition sends the enemy to a point offset from the target's x by a scaled target width plus its own width, on the side away from its facing, and to a height share of the target drawn as a base plus a random spread.

The need is a rename. The sibling behaviors are moving to SetState, IsState, GetStateAge, GetAnimStartFrame, MoveTo, GetTarget and GetOwner, so the old calls here probably stop resolving once the base class changes. I map each old member to its counterpart one for one. That covers attackInitiate, attackIsDone, getMenaceIntensity, getXOffset and attackRunPosition. On the geometry side, getTarget and getSelf become GetTarget and GetOwner, and getX, getWidth, getY and getHeight become GetWidth, GetRadius, GetDepth and GetSpeed, matching what the other behaviors use in the same positions. Some of these new names read oddly against their role, for example x becoming GetWidth. I keep the mapping exactly as the siblings have it rather than picking names that seem more apt, because a mismatch between behaviors would be worse. Whether the new getters return the same quantities as the old ones still needs a look in the base class.

I leave everything else alone. The string-table keys, the constant-table lookups, the less-or-equal bound on the first attack, the exact equality on the second, the early return, the negated horizontal direction and the random height term all stay as they are. The local name menaceIntensity also stays, even though it now holds GetStateAge. Two siblings used getThisX/getThisY or getYOffset in their attack calls and are being brought onto GetAnimStartFrame and GetAnimFrames. Here every attack call already passed getXOffset and GetAnimFrames, so nothing of that kind applies.

A test should pin down the three outcomes of Think. The first case is the first attack restarting at the boundary value of menace. The second is the second attack firing only on exact menace with the target in range, and not one above or below that value. The last is the fall-through to MoveTo. For MoveTo, it should check that with the random draw fixed, the x and y computed match what the old getters produced.